Several reports reachable from the menu have no automated coverage: the charges report, the adjustments report, aging payments, the insurance payment summary, and the procedures payment/adjustment report. A regression in any of them (a broken filter, a missing row, a wrong total) would only surface when a user prints one. I want each of these reports exercised end to end through its setup form, with seeded data, checking that the expected claim, patient name, procedure or insurer appears with the right amounts. This protects the billing figures users rely on.

The report tests already seed claims through AddClaim, which returns the provider, claim and patient ids, and they read output either from a print preview via PrintPreview and HasLine, or from the viewer via ViewerLines. The reports I am adding cover the same pattern: open the menu item with App.ClickMenu, take the setup form with App.OpenForm, fill its filters, press OK, and assert on the text. Reusing that flow keeps the new tests in line with the existing ones rather than calling report internals directly.

Four reports need data AddClaim does not create. Charges and procedures read TRANSACT rows, which need a procedure code, so I want a small helper that inserts a PROCCODE with its own id and a unique code and returns the id. Adjustments and the insurance summary need an insurer tied to the claim, so a second helper inserts INSUR and INSURDETAILS sharing one new id and updates the claim's IDINSURPRI and IDINSURDET to point at it. Reusing the id as both insurer and policy id keeps the seeding short; I note that in the helper's summary comment.

For each test I pick a date range in a distinct month of 2031 (or October 2030 for aging) and a unique patient surname, so the rows cannot collide with data from other tests in the shared database. Ids for TRANSACT and PAYNADJ reuse the claim id, which is fresh from NewId; the second payment in the insurance summary uses the claim id plus one, which is probably safe given how NewId hands out ids, though that is worth confirming. The charges test checks the service date and name line plus a line showing the procedure code; adjustments checks the claim and payment dates with the charge, and an "Amount:" line with 20.00; the insurance summary checks that the insurer code appears with 80.00, the sum of its two payments, which is the point of that report.

Aging payments is the odd one: the report apparently ages payments relative to today, so the payment date is Today minus 40 days rather than a fixed date, while the claim sits in October 2030 to match the year and month chosen on the form. I expect the patient line to show 60.00. If the aging buckets depend on the claim date instead, that assumption needs a look when the test runs.

The procedures report selects procedure codes in a grid bound to a private DataView field named dv with a _SELECT column. There is no public way to tick a row from the test, so I reach the field by reflection and mark only the row whose ID matches my new procedure. That is brittle against renames, but the alternative of simulating grid clicks is worse. For the insurance summary I close the setup form after OK, since it may otherwise stay open over the viewer.

What the tests should pin down is that filtering by provider, insurer, date range and selected procedure actually includes the seeded rows, and that the amounts printed are the seeded charges, adjustments and summed payments.